The front-element dialog (FrontDlg) still imports the Cpl_CSharp Basics, Controls, Templates and Forms namespaces. It also hand-declares a batch of controls in its logic file: popups, radio buttons, check boxes, text boxes and combo boxes. The dialog should depend only on the SolriNia and Cpl_Net types it actually uses. Each control should be declared once, where the dialog's layout is defined, and not scattered across its partial files. Duplicated or stray declarations block the rebuilt dialog from compiling cleanly and make it unclear which part owns the controls.

The settings-handling part of FrontDlg opens with using directives for four Cpl_CSharp namespaces. It then declares about two dozen fields with fully qualified types, such as athModalPopup3, athModalPopup_Check3 and _Check4, radio_is_transom_dist and radio_is_mullion_dlo, chk_is_axis, chk_is_ssglazing, chk_is_profil_hide, tb_mullion_splice2, cb_transom_type2, tb_cover, tb_dx and chk_is_symbol. The other partial of FrontDlg is becoming the place where controls are built and positioned from a layout table of containers and rows. If it also declares these controls, the same member exists twice in one partial class, and the build fails. The imports are no longer needed either. Left in place, they could make names like cplTextBox ambiguous against SolriNia.Controls.

I am removing the imports and the fields here rather than renaming or wrapping them. That keeps one owner per control and matches the SolriNia.Controls and Cpl_Net usings this file already has. Still to check: every field I drop that a handler in this file still reads, for example chk_is_symbol, tb_cover or the radio_is_* buttons, must be declared in the layout partial. Otherwise I get "name does not exist" errors instead of duplicates. I also need to confirm that nothing left in this file uses a Cpl_CSharp type unqualified.

The first test is that the project builds with no duplicate-member or missing-name errors. After that, opening the dialog should create each of these controls. The handlers that read them, such as the mullion and transom actions, should then get the same values from the front record as before.